The swing-handling code in PaintItemSrc is cluttered with redundant casts, such as casting petAI, swingTransform and PetAICtrl.i to Component just to reach transform or gameObject. These casts add noise and make the swing logic harder to read. The same cleanup is being done across several UI and AI scripts. Behaviour must stay exactly the same, and the code should simply read cleanly.

In the swing routine, the code resets the pet's x and z rotation through `((Component)petAI).transform`. In the swing tween setup, it passes `((Component)swingTransform).gameObject` both as the iTween target and as the oncomplete parameter. When the swing count reaches `maxSwingCount`, it reparents the pet under `((Component)PetAICtrl.i).transform`. Elsewhere in the same class the code already writes `this.petAI.transform` with no cast. So petAI probably derives from Component (a MonoBehaviour), and the cast is a no-op. A Transform is itself a Component, so that cast does nothing either. PetAICtrl.i is probably a MonoBehaviour singleton, but that is worth confirming before dropping its cast.

Removing the casts leaves every member access resolving to the same `transform` and `gameObject` properties. The same values get passed to iTween, and the same parent is assigned, so there is nothing new to test beyond the project still compiling and the swing still running and completing. I'm leaving the `(YardTrapezeAI)this.yardToyAI` cast alone, because that one is a real downcast that reaches `CallToSwingComplelte`. The same pass is going through other scripts, such as the GetComponent results in TravelFG and the Instantiate calls in PropManager.